Once a player touches the right stick, the aiming reticule never goes back to mouse mode, even after they move the mouse again. Moving the mouse should switch aiming back to mouse mode, so players who switch between mouse and controller can aim properly.

In UpdateInput, _reticuleMode starts as MouseInput. The mouse-axis branch, when Input.GetAxis("Mouse X") or "Mouse Y" is above 0.2f, sets _reticuleMode to ReticuleMode.AnalogueInput. The right-stick branch, when inputDevice.RightStick.Value.magnitude is above 0.2f, sets the same value. So the mouse branch can never select MouseInput. Once the mode leaves the default, it stays analogue for the rest of the session. The comment above the block even describes this as intended, which looks like a copy-paste slip that later got written down as the design.

The fix is to have the mouse branch assign ReticuleMode.MouseInput and to rewrite the comment. I am keeping the existing structure: the mouse check still comes first and wins when both inputs move in the same frame, and the mode still sticks until the other device moves. The thresholds do not change. A test should check that stick movement switches to AnalogueInput, that later mouse movement past the threshold switches back to MouseInput, and that small movement on either device leaves the mode alone.